Three bugs need fixing. In the steering mini-game, once a wave is completed the next row of arrows plays twice, so the player hears each arrow sound twice. If the player skips while a row is still flashing, the arrows keep flashing after the scene ends. On a system whose locale uses a comma for decimals and a point for digit grouping, the scrabble puzzle's letter tiles are not put back where the save file says they were.

Each of these should behave the same as on a normal run, and tests should prove it.

The wheel-car code calls StartWave from two places. ResetPosition calls it every time, at its end, after reporting the result and recentring the car. WheelMouseDown also calls it after a completed wave. So when a row is finished, two wave coroutines start and the next row is shown twice. I'll move the call in ResetPosition into the branch that handles a pull, where the red LED and the wrong sound fire. That way a pull replays the row, and the completed-wave path starts the next row only once. I prefer this to dropping the call from WheelMouseDown. That method is where a completed wave is detected, and the header comment should be updated to describe the new split.

SkipActionScene re-enables the map and tablet buttons and makes the end-of-scene state changes. It does not stop the wave coroutine, or StartAction if that is still running, so a row already being shown keeps toggling the arrow renderers. Calling StopAllCoroutines at the top of SkipActionScene ends them before the state changes run.

For the scrabble puzzle, the tile positions are probably read back with culture-sensitive number parsing. I still need to look at how the scrabble manager parses curx and the other saved values, and read them with the invariant culture. The point grouping separator matters: under such a locale "-1.5" may quietly parse as a different number rather than throw, so the bug hides instead of failing loudly.

The tests should pin down the following:
- The existing steering test should count "driving arrow sfx" broadcasts over one empty step after the LRR row, and expect 4, one per arrow of the next row.
- A new test should wait for the skip button's collider to be enabled, play LRR, click skip while the next row is showing, and then check that rotate_wheel_left's renderer is off, the sequence is done, and the player leaves for gas_station_main.
- The locale test should clone the invariant culture, set a comma decimal separator and a point group separator, build the puzzle scene, and assert that tile0 ends up at (-1.5, -1.5, 1). It must restore the original culture in a finally block so other tests are unaffected.